The GetDescription methods in the Queue.Helper entity classes each name their local StringBuilder differently: strTemp, loetr_txt, lxDescription. The unclear names make these near-identical dump methods harder to read and to compare side by side. I want every one of them to use the same plain, meaningful name. Behaviour must not change. The text each method returns has to stay the same, character for character, because anything that logs or compares these dumps depends on that format.

In this class, GetDescription builds a multi-line dump. It starts with a "[Begin][queueyytime]" marker, then has one "[Name]value" line per property, from Id through Record, and ends with "[End][queueyytime]". It collects this in a StringBuilder called strTemp. The sibling classes do the same work with strTemp, loetr_txt or lxDescription. These names say nothing about what the builder holds, and loetr_txt is unclear even as an abbreviation. Because the three names differ, the copies look more different than they are. I want one name, description, which matches the method name and reads naturally at the final return.

This is purely a rename of a local variable. I am not touching the format strings, the property order, the markers, the "\r\n" endings or the explicit ToString() calls. I also keep the existing comment that a null Id is the one thing that can make this throw. I considered folding these methods into a shared helper or switching to string interpolation. Both would change more than the name and could subtly shift the output, so that belongs in a separate change if anyone wants it. The tab and space indentation mix stays as it is to keep the edit minimal.

The rename has to be applied the same way in every entity class with this pattern. Some of those I still need to look at. Each one is a self-contained local, so no callers are affected. A test should call GetDescription on a populated instance and check the exact returned string, including the markers and line endings, so a typo during the rename would be caught.